The Lua-facing path tweens in the DOTween manager (DoLocalPath, DoPath and DoCombinationPath taking Lua tables) ignore the tables scripts pass in and forward null point arrays instead, so a path built in Lua never actually drives the tween. Scripts need these calls to follow the points they supply, whether written as Lua tables with x, y and optional z or as vectors from C#.

Today each LuaTable overload declares its Vector3 array as null and hands that to the array overload, so the contents of path, tab, path1 and path2 are never read. Whatever the array overloads do with null, it is not the script's route. The fix is to convert each table into a Vector3 array before forwarding. LuaFramework.Util is gaining LuaTableToVector3s, which takes the list elements of the table and turns each one into a Vector3. A Lua table with x and y becomes a point, with z read the same way. A Vector2 or Vector3 that came from C# passes through. I use that shared helper rather than writing a conversion inline in three places, so the trace builder and other callers parse points the same way.

There are edge cases. A table with no z relies on how Float handles a missing field, and I still need to check that Convert.ToSingle of nil gives 0 and does not throw. Elements that are neither tables nor vectors will throw on the cast. The wrap list now binds DOTweenMgr and CustomTween, so Lua can reach these overloads. A test should pass a Lua table of points and check that the tween's path matches them, for both paths of DoCombinationPath.